The selection-drawing routine copies the clean bitmap into a local variable, `bmpTrmp`, which only aliases `bmpCln` and is used once. It adds noise and suggests a copy is taken when none is. Please remove the redundant temporary and leave the drawing behaviour unchanged.

In this method `bmpTrmp` is declared at the top, then assigned `bmpCln` right before the `DrawImage` call. A `Bitmap` is a reference type, so the assignment copies no pixels. The temporary is just another name for the same object. It is never disposed, reassigned or read anywhere else here. A reader could easily take it for a protective snapshot of the clean image, which it is not. Passing `bmpCln` directly to `g.DrawImage` with the same `r2` and `r1` rectangles gives identical output.

I considered making a real copy with `new Bitmap(bmpCln)`, since the name hints that was once intended. That would allocate a bitmap on every call and need disposing, and nothing here mutates `bmpCln` between the assignment and the draw, so I leave it out. A related file gets similar cleanups of single-use locals. A test could check that the region copied under `picSelected` still matches the clean pixels and that the red frame still lands one pixel inside the far edges.